Two inventory and crafting flaws need fixing. After a drag-and-drop merges one slot's stack into another, the emptied source slot still holds a stale draggable item object, even though its icon is hidden. Separately, when a timed craft finishes while the inventory is completely full, the crafted items should not vanish. Whatever does not fit should be dropped in the world in front of the player.

In the drag-drop path, merging slot 1 into slot 0 already leaves inventory slot 1 null and hides its icon. The draggable child under the slot's UI, though, is probably only cleaned up in some refresh that never runs for the emptied source. I'll make the slot view remove its draggable item once the slot model becomes null. The test waits one frame, because Unity destruction is deferred, and then checks that no draggable remains in the slot's children.

For crafting, a finished craft adds its result to the inventory, and I suspect anything that doesn't fit is currently dropped silently. The existing world-item drop mechanism is the natural place to send the overflow, rather than blocking completion or keeping the craft pending. That way the player always gets the result. The test fills every quick slot and regular slot with hatchets, then resumes a wood_plank craft of 2 whose start time is far enough in the past that it completes on the next frame. It then asserts that exactly one plank world item exists and that it carries both planks, so the overflow must become a single stack. It also asserts that no errors are logged.